In the spinner dialog used for cloud uploads, pressing Cancel still starts the cloud upload, with the same arguments OK would use. Cancel should only report the chosen template and must never start an upload. Otherwise a user who backs out still has their file sent.

Right now the Cancel click handler in SpinnerDialog first invokes the generic `_callback` with button 1, then `UpdateTemplateCallback` with button 1 and the highlighted entry. After that, whenever `_connectSpectrumArgs` is non-null, it also calls `UploadCallback` with `ButtonId`, `ConnectInfo`, `FileName`, `Description` and the selected name. A comment even records that the upload runs on Cancel exactly as on OK. That is the bug. I'll drop the upload invocation from the Cancel path and keep the template callback and Dismiss, since the class summary still says both buttons report the highlighted index. The OK path stays as it is. I'll also update the summary to say only OK starts the upload.

The test should build a SpinnerDialog with a CloudEventArgs whose callbacks record their calls. It clicks `ChoiceDialog_Cancel_Btn` on the looper and asserts two things: the template callback got button 1, and the upload flag stays false. Checking both makes sure Cancel still reports the template and does not just skip every callback.